The audio and subtitle pickers in the conversion settings no longer work with the current stream and history model. The code still uses the old per-kind stream collections, an old stream identifier and plain-dictionary removal, so it does not build against the updated types. The pickers should again list the input profile's audio and subtitle streams, drop history entries that have no audio or subtitle info, and preselect the stream the task already uses. This matters because users choose which audio track and subtitle go into the output here.

Right now the method that fills cmbAudio first prunes item.AudiosHistory. It takes the keys whose AudioInfo is null, snapshots them with ToArray, and removes each one with Remove. It then returns early when there is no task or when SettingTaskAudio is set. Otherwise it adds the input profile's audio entries by flattening each Audios element's AudioInfos, and finally picks the StreamInfo whose Stream equals task.audio_stream. The subtitle method follows the same steps, using SubtitlesHistory, SubInfos and task.subtitle_stream.

The types beneath this have changed. The profile's audio and subtitle entries now probably expose one shared StreamInfos collection in place of AudioInfos and SubInfos. StreamInfo identifies a stream by Index, not Stream. The histories are now called with TryRemove(key, out _), which looks like a concurrent dictionary, so a plain Remove no longer fits. Any one of these on its own leaves the file unbuildable, so I need to fix all of them together in both methods.

For each fix I take the smallest step the new API needs, not a rework of the method. For pruning, I keep the ToArray snapshot even though a concurrent dictionary would tolerate changes during enumeration. The snapshot costs little and keeps the two methods alike. I discard TryRemove's bool result. A false result only means the key is already gone, which is the outcome we want, so there is nothing to handle. For the profile streams I still use OfType<object>().ToArray(), because Items.AddRange needs an object array. For selection I only change the compared member, from Stream to Index. The early returns, the clamped fallback to Count - 2 for subtitles and the null check on the match all stay as they are.

One edge case needs attention. The comments say the match index counts only StreamInfo entries and is later shifted past entries that the build order puts first. Now that the profile's entries are flattened StreamInfos, they may themselves be StreamInfo instances and fall inside that count. I still need to check that the offset applied after the match is still right. If it is wrong, the selection lands on the wrong row even though the match itself is correct. The same goes for how task.audio_stream and task.subtitle_stream are numbered. They have to use the same numbering as StreamInfo.Index, or no entry will ever match and nothing gets selected.

Other files are being brought onto the renamed members in the same pass, so this file just needs to compile and behave the same. A test should cover four things. A history key with null AudioInfo or SubInfo is removed while the other keys stay. The profile's streams all appear in the list. When a task's audio_stream or subtitle_stream equals a stream's Index, that row is selected. When no stream matches, the selection is left alone in audio's case, and subtitle falls back to its clamped default when there is no stream to select.